Each HR API test class carries its own private copy of the same HTTP plumbing. There is a method that sends a request with an optional JSON body and a "UserId" header, asserts success and parses the JSON. There is another that asserts a 400 with a given message. The chat, health card, health ID card and criminal investigation tests all repeat this code, and each copy can drift from the others. The shared fixture should offer one way to send a request and one way to expect a failure. Every test class should use it, so the tests read the same and there is one place to fix it.

Right now ChatApiTests defines three private helpers. Send builds a request, sends it through hr.Client, reads the body as a string, asserts IsSuccessStatusCode with the body as the message, and returns JsonNode.Parse of the text. Fails sends the same kind of request and asserts that the status code and body equal (BadRequest, message) as a tuple. Request is static. It creates the HttpRequestMessage, attaches JsonContent.Create(body) when a body is given, and adds a "UserId" header only when the user is not 1, so user 1 is the default identity. The other API test classes (health card, health ID card and resignation, criminal investigation) call Send and Fails with the same argument order. That strongly suggests each of them holds a near-identical private copy.

The need is plain duplication. These helpers decide how the tests talk to the server: the default user, the header name, how errors are reported. Keeping four or more copies means a change to any of those has to be repeated by hand, and a copy that gets missed gives inconsistent behaviour. HRFixture is already injected into every class through the primary constructor and already owns Client, NewEmployee, Sql and Scalar. It is the natural home for Send and Fails.

I could have made a base class for the API tests. But the classes already take hr as a constructor parameter, and calls like hr.Sql and hr.NewEmployee are how they reach shared state. Instance methods on the fixture keep one consistent style, hr.Send and hr.Fails, and avoid mixing inheritance into xUnit class fixtures. An extension class over HRFixture would also work, but it adds a type for no real gain.

The signatures must stay exactly as they are: (method, url, body = null, user = 1) for Send, with message first for Fails. Then each call site only gains the hr. prefix. Several calls pass user: by name and others pass it by position after a body, and both forms have to keep compiling. The default user of 1 and the rule of sending no header for it must carry over unchanged. The criminal investigation tests seem to use JsonNode directly somewhere, since they keep the System.Text.Json.Nodes import. Send should still return JsonNode, and callers keep using AsArray and the indexers. After the move, ChatApiTests no longer needs System.Net.Http.Json or System.Text.Json.Nodes. Its local Room helper now goes through hr.Send. The other classes lose whichever of those usings they no longer use.

Beyond the files I touch here, I still need to check for other test classes that hold their own Send, Fails or Request copies. Any such class should be moved over too, so no private duplicate survives next to the fixture version. The fixture file itself needs the HTTP and JSON usings that the test files are dropping.

This is test infrastructure, so the existing tests are the check. Every chat case should behave as before. A room opens once and is found again. MsgChatRoomNotExist comes back for a stranger, a resigned employee, an unknown room and an unknown message. Messages are marked read for the reader, and the room list counts new and total messages. The same holds for the health card and criminal investigation assertions. If the fixture's Fails kept comparing the full body text to the resource message, the exact-message checks remain as strict as they are now.